Several local variables across the MailBackup code have meaningless numbered names, such as a second query string that simply ends in "1", or placeholder path names. These make the code harder to read and review. Give them descriptive names that say what they hold, without changing behaviour.

In the presenter method that restores a history entry, I build a select query by DateTime and load a HistoryDetails from SqlLiteDataBase. I then build a second string, l_strQuery1, which deletes that row, and pass it to ExecuteQuery on m_oSQLiteConnection. The "1" suffix says nothing about what the string does. I want to rename it to l_strDeleteQuery so it reads clearly beside l_strQuery. The same kind of cleanup belongs in the model: tmppath1 and tmppath2 in getNewFileSequence, and strParThru1 in RemoveInvalidChar.

This is a pure rename. The query text, the way it is concatenated and the call to ExecuteQuery all stay exactly the same, so behaviour cannot change. The only risk is a missed reference. The variable is local, so the compiler will catch any leftover use. No new test is needed. Existing behaviour, that the history row is loaded and then deleted, should still pass.